On every phone except an iPhone X, the challenge pop-up in the gameplay canvas is meant to stretch horizontally, stand 81 units tall and sit lifted 40 units up. It does not end up lifted by 40, so it sits in the wrong place. It should land at the intended height.

In the non-iPhone X branch I set smallPopUp's anchoredPosition3D to (0, 40, 0) first. Only then do I zero offsetMin and offsetMax and set sizeDelta to (0, 81). Zeroing the offsets moves the rect back onto its anchors, which also changes its anchored position. So the lift of 40 is probably undone by the lines that follow it, and the pop-up settles somewhere other than 40 up.

The simplest fix is to keep the same four assignments and move the position assignment to the end, after the offsets and size are set. That way nothing later overrides it. I'll put a short comment next to it saying it must come last because setting the offsets moves the position. The iPhone X path stays the same. A test should boot to the menu, find "SmallPopUp(Clone)" under the gameplay canvas, and assert that anchoredPosition is (0, 40) and sizeDelta is (0, 81).